The logging helper's parameters are named `e` and `s`, which tells callers nothing about what to pass. A reader can't tell which is the event name and which is the message without reading the body. Give them descriptive names so call sites are easier to get right, with no change to what gets written.

Right now `Log(object sender, string e, string s)` opens a fixed file on the C: drive in append mode. It writes a separator line and `DateTime.Now`. It then writes `e` and a newline, followed by `s` and a carriage-return/newline. The names hide that `e` is the event label and `s` is the detail text. `e` also reads like the usual event-args name, which is misleading beside `sender`. I'm renaming them to `eventName` and `message` and updating the two writes that use them, and I'm leaving the output format alone. This goes with other small clarity renames, such as `fixlist` to `resolvedRefList` and `AD_USER_ACCOUNTDISABLED` to `AD_USER_ACCOUNT_CONTROL`, since that property holds the whole userAccountControl value.

Renaming the parameters doesn't change the signature for positional callers. Any C# call site that uses named arguments `e:` or `s:` would break, so I need to search for those. A test should confirm that the appended entry has exactly the same layout and order as before.